The command-line harness that plays the game from standard input crashes when a line has words that are not numbers. For example, a mistyped command with a text argument throws a parse error instead of printing "unknown command". Only the numbers a command actually uses should be read, so that bad input is reported cleanly and a script can keep running.

Right now every input line is split into words, and all words after the first are parsed as floats up front into the array `n`. This happens before the branch on `words[0]`. So any line with a non-numeric word, such as "jump high" or "wait 1 x", throws a parse exception before the "unknown command" branch or the command's own handling runs. Blank lines are fine today only because the skipped sequence is empty. I want parsing to happen only when a command asks for a specific argument. A small local function `N(i)` that parses `words[i]` with the invariant culture does this. Each call site names the word index directly: 1 for `wait` and `move`, 1 through 4 for `swipe`. That drops the `System.Linq` import entirely. I prefer this to wrapping everything in a try/catch, because a catch would also hide real errors and would not make clear which argument failed.

A test should check three things. A line like "foo bar" prints "unknown command: foo bar". "swipe 1 2 3 4" still sends a touch that begins at (1, 2) and ends at (3, 4). A trailing non-numeric word after "wait 1" no longer stops the run.